Every place that opens a socket listener wraps the connect call in its own try/catch and builds its own "connected" or "connection failed" text. The remote-print listeners and the payment-notice listener repeat the same logic. Opening a listener should report its own status string, so all callers show the same result without each having its own error handling.

Right now `SocketListener.Open()` returns nothing and throws if `ConnectAsync(...).Wait` fails. The remote-print class has a private `Open(SocketListener)` helper that catches the exception and returns "Url：已连接；" or "Url：连接失败 " plus the inner exception's message (or the exception's own message) with "；". The payment-notice code has a copy of that block without the trailing "；". Both are used at start-up, and the remote-print helper also runs on reconnect after `Close()`. I will move the try/catch into `SocketListener.Open` and have it return the status string, with a doc comment on the return value. This is better than keeping per-caller helpers, which only drift apart.

The trailing "；" is a concern of the remote-print caller, which joins several listeners into one line. So the listener returns the text without it, and that caller appends "；" itself. The payment-notice caller then just returns `_listener.Open()`.

Since `Open` no longer throws, I need to check whether any other caller relies on an exception. A test should cover two cases: an unreachable URL returns the "连接失败" text with the inner exception's message, and a successful connect returns "：已连接".